Achievements need to listen to global variables and complete when a value is reached, and to restore their state from the player's preferences. Two gaps block this. A variable's listener ids are plain ints that could eventually wrap. Callers also have no way to ask a variable for its default value, only to reset to it.

Right now CalcVarBase keeps its listeners in a Dictionary keyed by int. addValueListener pre-increments myNextListenerId and hands the new value back as the id. Listeners come and go all the time: features like the auto-check-cost one add and drop them on bind and unbind, and the achievement manager will add more. So a 32-bit counter can in principle overflow. After that, Add could collide with an id still in use and throw. I'm widening the id to ulong rather than reusing freed ids or adding a wrap check, because that keeps the code trivial.

The signature change ripples outward. Every caller holding an int id has to switch to ulong, including the AutoCheckCost feature's Dictionary<CalcVarBase, int> and its cast, and any other callers I still need to look at. I'm also adding an abstract getDefaultValue beside setDefaultValue. Because it is abstract, every subclass must implement it: the existing ones and the new CalcVarInt. A test should check that ids from consecutive adds are distinct, that removeValueListener stops notifications, and that getDefaultValue returns the constructor's default.